The master-data loaders in Scm.Common.XwMaster name things inconsistently. CSV rows are called `ary` in some loaders and `pair` in others, caught exceptions are `x`, and the probability total is a bare 10000 repeated in several files. I want the names and the constant unified so the loaders read the same way and are easier to maintain, with no change in behaviour.

This loader converts the CSV with Utility.ConvertCSVToDictionary and loops over dic.Values. Each value is a string array named `ary`, which is passed to the CharaPowerupPriceMasterData constructor. A duplicate Rank/PowerupLevel pair raises an ArgumentException, caught as `x` and rethrown with a message naming the pair. The name `ary` only says the value is an array, not that it is one CSV row. The sibling loaders use `ary` or `pair`, and `pair` is misleading because dic.Values holds arrays, not key/value pairs. I'm renaming the row variable to `row` and the caught exception to `e` across the loaders. In the probability loaders I'm also replacing the literal 10000 with Cmn.PERMYRIAD, which I still need to confirm equals 10000.

This is a pure rename, so the exception message, the inner exception and the control flow stay identical. That includes the existing typeof(CharaRankMasterData) label and the "overlaped" spelling, which I'm deliberately not touching here. The only check needed is that the project builds and that the existing loader tests, if there are any, still load the same data and reject the same duplicates.